When the same cell reference is evaluated more than once within a single report pass, for example from two separate places that point at it, a circular-reference error is raised even though no real cycle exists. Only a genuine self-referencing chain should produce that error.

Today the evaluation builds fullRef, throws ErrCircularReference if FamilyMember.TmpComment already contains it, and otherwise adds it before evaluating the cell through ToUnixTime.WithConversion and wrapping the result in an ArgbFunction. Nothing takes the entry out again. So TmpComment acts as a record of every reference ever visited, not of the references on the current evaluation path. A second, non-nested visit to the same cell finds the stale key and reports a cycle that does not exist.

I want the key to exist only while its own evaluation is in progress. So I wrap the construction in a try/finally and remove fullRef in the finally. Then nested recursion still sees the key and throws, while siblings and later visits start clean. I keep the finally rather than a plain remove after the return, because an exception thrown mid-evaluation would otherwise leave the key behind and poison later lookups. The existing outer finally stays as it is. Tests should cover one cell referenced twice without error, plus a true self-reference that still throws. A third case is a failing evaluation followed by a successful re-evaluation of the same cell.